The scene-building helpers have two copies of the `Touchable` helper. One takes width and height. The other takes width, height and depth and sits in the middle of the title-scene code. The two differ only in the depth they give the collider. This should be a single helper where depth is optional and defaults to 1.

Separately, the main screen no longer needs a `CreditLogo` object under the credit window, and the zukan detail view no longer needs a `PockleBackGround` object. The scene builders should stop creating and wiring them, so the built scenes match what the game scripts now use.

Right now `Touchable(go, w, h)` scales the object to (w, h, 1) and adds a `Collider`. That follows from the comment that a UI object's collider bounds are its scale. A second overload with an explicit depth is defined after the title scene, only so the FLOOR object can be 40 deep. I fold these into one method with `float d = 1` and delete the later copy. I can't keep both and just add the default, because then the two methods would have the same signature. Every existing three-argument caller keeps a depth of 1, and the FLOOR call still gets 40.

In the main scene, `main.CreditLogo` is assigned from an `Obj("CreditLogo", credit)` child of the credit window. In the zukan setup, `zukan.pockleBackGround` is created under `zukan.Detail`. Both the assignments and the object creation go away. The other Detail children, such as `HeartPt` and `FindPt`, stay as they are. The matching fields on the main and zukan scripts are probably being dropped at the same time. I still need to check that nothing else looks these objects up by name or reads those fields, because once this is done the objects won't exist in the scene.

In the click path, the player helper decides whether to send `OnClick` by scanning `GetComponentsInChildren<MonoBehaviour>()` and keeping only components on the clicked object. I'm replacing that with a direct check of `clicked.components`, which should give the same result more simply. Tests should confirm three things. The floor's collider is 40 deep. Ordinary touchables stay 1 deep. The main and zukan scenes still build and respond to clicks without the two removed objects.